Several local names in the data layer are cryptic, such as `flg`, `iresult`, `tt`, `s` and `ds2`. That makes the data-access code hard to read and review. Rename them to self-describing names without changing any behaviour, so maintainers can follow the logic.

In the model-lookup loop, `flg` records whether a row with a blank `F_Manufacturer_Name` was already copied into `ds2`. If none was, the first matching row from `drs` is added as a fallback, and then the last row's `F_Model` gets the "≌" suffix. The name `flg` tells a reader nothing, so I'm renaming it to `added`, which reads naturally in `if (!added)`. I'm not restructuring the loop into something like a LINQ FirstOrDefault. That would be a logic change mixed into a pure readability pass.

The same cleanup applies elsewhere. `iresult` becomes `deleted`, `tt`, `s` and `ds2` become `ds` and `buffer`, and the hex timeout constant is written as 60000 * 5. The ServerURL, Port and UseSocketAsync settings reads become typed as string instead of object. `m_WsDataFunction` is a method, so it becomes `CallWsDataFunction`. Every rename must be applied at every use site so the code still compiles. Existing behaviour should be unchanged: the manufacturer fallback, the "≌" suffix and the retry-after-reauth paths should all behave as before.